When the user exception factories for the cell list template designer (and the Explorer, Builder and Greenplum ones) run under a non-invariant UI culture, the exception's InvariantMessage should hold the untranslated text, but it seems to pick up the translated message instead. That makes InvariantMessage just a copy of the localized message, so logs and tracking that rely on a stable, culture-independent message get translated text that varies with the user's language. The stored invariant text should always be the neutral resource text for the same key, whatever culture the client runs in.

Each factory builds a user exception with a resource key. It then checks whether the resource class's Culture is invariant, using ExceptionExtensions.IsInvariantUICulture or the extension form in the other files. If the culture is not invariant, it sets InvariantMessage from ResourceManager.GetString with only the key. AddMetadata is called last so the metadata sees the final code, key and invariant message. The comments say the point of this second lookup is to keep the untranslated text alongside the shown one.

The problem is the one-argument GetString overload. It does not resolve against the invariant culture. It resolves against the current UI culture of the thread. So in exactly the case the guard lets through, a non-invariant culture, the lookup most likely returns the same localized string the user sees. The field named InvariantMessage then carries translated text. The guard decides when to fetch the invariant text, but nothing in the call says which culture to fetch it in.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. The ResourceManager then falls through to the neutral resources. I considered temporarily swapping the resource class's Culture property or the thread's UI culture around the lookup. That is more code, and it mutates shared state that other threads or the visible-message accessors may read. The explicit culture argument is local and has no side effects. Pulling the lookup into a shared helper would also work, but it touches the structure of many factories. The key strings are already repeated by hand, so I keep that pattern and only add the culture. I use the fully qualified name so that no using directive has to be added. That also avoids any ambiguity with the project's own Globalization namespace, which the Explorer and Builder files reference.

For edge cases, the key is still a string literal. A mismatch with ResourceKey, or a missing neutral entry, would make GetString return null and leave InvariantMessage null, the same as today. This change does not guard against that, so the keys need to stay identical as the comments warn. Under an invariant culture the branch is still skipped and InvariantMessage stays unset. That branch and the AddMetadata call are unchanged. I should also confirm that the neutral resources really hold the untranslated text. If the neutral resources were marked as some specific language, the invariant lookup would still just return them, which is what we want.

The same pattern exists in the Explorer, Builder and Greenplum exception classes, and probably in other factory files with this shape. Every InvariantMessage assignment that calls GetString with a single argument needs the same culture argument. I should search the whole project for that call shape rather than trust that I have found them all by hand.

A test should set the current UI culture, and the resource class's Culture, to a culture that has a satellite translation. It should then call one factory per resource class and assert three things. First, InvariantMessage equals the neutral resource text for that key. Second, it differs from the localized message when a translation exists. Third, it is not null. A second test should run under the invariant culture and confirm that InvariantMessage stays unset. Before the fix, the first test would probably fail, because InvariantMessage would equal the translated text.